In the volume test screen, changing the selected section while a test is running leaves the test running and the previous section's motor keeps spinning. The operator is then looking at a different section from the one being driven. Switching section mid-test should interrupt the test, leave it not in progress, and bring the old section's motor to zero RPM.

In ModeloApresentacaoTesteVolume, changing the section goes through TrocarMotor. That method unhooks MotorMudou from the old _motor and binds to the motor of the new SecaoSelecionada, or the product's motor if there is no section. Nothing in it looks at EmAndamento. So a running test survives the swap, the old motor is left at its target RPM, and the model is no longer listening to it. The natural fix is to call PararTeste at the top of TrocarMotor whenever EmAndamento is true, before _motor is reassigned, so the stop acts on the motor actually running. I'd rather do it there than in the IndiceSecaoSelecionada setter because TrocarMotor is the single point where the motor changes. That presumably covers a product change as well.

The test builds the model on a fresh controller with product 1 and a weight, selects section 1, and starts. It checks EmAndamento is true, switches to section 2, then asserts EmAndamento is false. It also asserts that ControladorEmbarcadoSimulado.Motor for product 1 / section 1's IdMotor has RpmAlvo 0.